The controller that handles tokens, permissions and users no longer compiles. Its token-check failure branches build error replies with argument names that the result classes no longer accept, and it imports a database-helpers namespace that the project no longer relies on. The controller should build again. When a caller sends a bad or expired token, each affected endpoint should still return a failed reply that is marked as an invalid-token case and carries the reason. Client apps rely on that flag and message to send the user back to login.

Right now every endpoint in this controller starts the same way. It calls Helper.TokenKontrol(token, out expired, out security), and if security comes back null it returns an ErrorResult or an ErrorDataResult<T>. The generic type varies: SecurityModel, string[], List<YetkiModel>, TokenModel or List<KullanicilarModel>. Each of these is built with the named arguments SHOW_MESSAGE: true and message: expired. The file also has a using for Britevan.Center.RestApi.Helpers.Database at the top.

The cause is the rework of the result types. ErrorResult now has a constructor (bool tokenExpired, string description) that sets InvalidToken and passes the description to the base Result with status false. There is no parameter called SHOW_MESSAGE or message anymore, so every named call fails to compile. Helper now sits directly in Britevan.Center.RestApi, so the Helpers.Database import probably points at nothing. ErrorDataResult<T> is probably shaped the same way, with a leading bool for the expired-token case and a description. I still need to confirm that its first two parameters really are (bool, string) in that order.

I could rename the arguments to tokenExpired: and description:. Passing true and expired by position is shorter, though, and it doesn't tie these call sites to parameter names that have just changed once already. The intent stays the same: true means the token is invalid, and the second argument is the text TokenKontrol produced. I am leaving the rest of the endpoint bodies alone.

Overload resolution needs a check, since ErrorResult also has (string), (Exception), () and (Dictionary<string, string[]>, string). With two arguments, only (bool, string) and the dictionary overload take two parameters. A bool literal can't convert to the dictionary type, so the call binds without ambiguity. I need to make the same check for ErrorDataResult<T>'s overloads. The message can be either of TokenKontrol's two failure texts, GecersizToken for a malformed token or TokenTimeOut for an expired one. Both should come through unchanged as Description. InvalidToken is ignored in JSON when it is null, so it should appear only on these token failures.

Other controllers probably use the same named-argument pattern and will need the same treatment. The same goes for their stale usings, such as the Common namespaces that another controller drops. A test should send a garbage token and an expired token to one plain endpoint and one data endpoint. In each case it should assert that Status is false, InvalidToken is true and Description equals the matching resource message. It should also check that a valid token still reaches the normal branch and that InvalidToken is absent from the serialized reply.